The integration test fixture for the server can only start the server once and stop it at disposal. Because of that, there is no way to write a test that runs a test on the 067 simulator drivers, stops the server while the test is still running, and starts it again on the same folder and database to check that the running test is recovered. The fixture also doesn't place the driver plug-ins in the Drivers folder next to the server, so tests cannot acquire from simulated devices. Tests need to be able to restart the server in the middle of a test, and the simulator devices must be available to the server.

Right now the constructor of ServerFixture copies the build output into a temporary Folder, writes the config with a free port, and then starts "mono DAQTestServer.exe" inline. It stores the process in a readonly field. Dispose writes a line to standard input, waits up to 30000 ms for the exit, kills the process if it is still running, deletes the folder, and then asserts on a clean exit. The new run tests need two things. First, the simulator drivers have to sit in Drivers/ beside the server. Second, the server has to be restarted over the same folder and database, because a running test must be recovered after a stop. That recovery path in CloseAll is also changing so that it closes the data file but keeps the stored status at Running.

I'll split the start code out into a private Start and the shutdown code into a private Stop that reports whether the server exited and returned code 0. A public Restart then asserts that Stop succeeded and calls Start again, reusing the same Folder, Uri and config. Because Start replaces the process, the field can no longer be readonly. Dispose calls Stop, deletes the folder, and only then asserts, so a failed stop still cleans up. I'd rather not build a fresh fixture per restart, since that would lose the database and folder that the recovery depends on. When copying the drivers, I'll take the files from a Drivers directory under the base directory. If that directory is missing, Directory.GetFiles throws, and the tests probably should fail loudly in that case anyway.

If the server doesn't stop cleanly, Restart fails the test. That is how an unclean shutdown, the very thing recovery depends on, shows up. Tests should pin down that a test which was running before Restart reports Running again afterwards, and that its data written before the stop is still readable.